The iMenu constructor and the Pages property setter each build the page collection's event wiring by hand. The two copies are near-identical and drift apart; only the constructor's copy carries the comments explaining the SelectedPage clamp. I want a single place that defines how a pages collection gets hooked up, with the explanation kept there, so future fixes land once.

Right now the constructor creates a new iMenuPages, adds the iMenu_ItemsChanged items-changed handler, and attaches a PropertyChanged lambda. On SelectedPage, if ActivePageIndex is at or past Pages.Count while pages remain, that lambda moves the index to the last page and returns early. Otherwise it clears the background image and invalidates. The Pages setter assigns _pages and wires the same handler and the same lambda again, with the same condition and the same early return. The only visible difference is that the constructor copy explains why the clamp exists (a removed page would otherwise leave a dangling pointer and a null dereference). The setter copy has no such note.

The simplest fix is to have the constructor assign through the Pages property instead of the backing field. Then the setter is the single wiring path, and I move the explanatory comments into it. I need to check what else the setter does before this point in the constructor. It might unhook handlers from a previous _pages, which would be null here, or touch state that InitializeControl has not yet set up. Both InitializeComponent and InitializeControl run first, so that ordering probably holds. A test should confirm that a fresh control still repaints on page changes. It should also confirm that removing the last page while it is selected clamps ActivePageIndex to Pages.Count - 1 without throwing.